The test suite is getting harder to trust and slower to run. Test classes share one persisted preferences store, so values written by one class, such as the sound settings, the unique ID or the save data, can leak into another and make results depend on run order. The data tests build their own partial scene by hand, unlike the other suites, and so need extra scaffolding to fake parts of it. Several tests and data rows also repeat what other cases already cover. Each test class should start from clean preferences, the data tests should use the same scene as everyone else, and the duplicated coverage should go.

Right now the DataTests constructor calls Engine.Reset, creates an inactive "Scene" root, attaches GameMain and DataManager objects by hand, wires DataController and GM to each other, fills their serialized fields through Engine.FillSerializedFields, and then activates the root. That is a second way of standing up the game next to the Scene.Build helper that StartTests and NetworkTests already use. Because this hand-made scene has no dungeon objects, the class carries a NormalDungeon helper that spawns a DungeonObject into DM.mDungeonObjectList on demand. Both the dungeon-level test and SendRankinDataSettingFillsAllSixteenEntries go through that helper.

The ordering problem comes from PlayerPrefs. EffectsTests already points PlayerPrefs.Reset at its own temp file, but the data, network, social/sound and ads tests do not. Whatever one class writes stays behind for the next one. The sound initialisation cases assume a first launch unless their setUp stores values, and the uniqueness test deletes and regenerates "UniqueID". Both can be thrown off by a neighbour's leftovers. So each of these classes should reset PlayerPrefs in its constructor to its own temp file, named after the class (data-tests-prefs.json, network-tests-prefs.json, social-tests-prefs.json, ads-tests-prefs.json). That way no two classes share a store even if they run in parallel. EffectsTests keeps its prefs file and also gains an Engine.Reset, so the objects it spawns start from a clean engine.

For DataTests I'll reset the prefs and take DM from Scene.Build().DataController instead of keeping the manual wiring. I could extend the hand-built scene with dungeon objects, but that keeps two scene definitions that can drift apart. Using the shared builder means the tests see the scene the game actually runs with. The NormalDungeon helper then goes away, and the tests index DM.mDungeonObjectList[type] directly. That only works if the built scene fills that dictionary for every normal dungeon type, which I still need to confirm. The rankings test relies on entries for all five types (0 through 4), and on NormalDungeon3 having at least two equip slots.

Next I'll trim the overlap. NewGameStateHoldsTheCountsTheScreensRelyOn, GoodsTicketsAndInventory and SaveDataFileStoresTheStateAsBase64Json leave DataTests. With the save test gone, the LitJson using is no longer needed. The drop-band theory keeps the floor-10 case, reworded as the first band's own floor, and drops floor 5. In the other suites I'll cut JoinWorldMap, PerfectRectSetting and the HDLabel cases from StartTests, together with the then-unused System.Linq using. I'll also drop the unknown-coupon and direct-request failure paths from NetworkTests, renaming those tests to match what they still check. The reversed sound-preference row goes, the particle-label theory shrinks to all-tweens-or-none, and the shop theories lose their extra product rows. The hero package test becomes a single master-package fact that reads HeroJobData index 5 directly.

The edge cases I want to keep sharp are these. Prefs must be reset before Scene.Build or StartScene runs, or Start would read stale values. The NetworkTests constructor must reset prefs before the server starts and the scene builds. The direct indexing into mDungeonObjectList will throw on a missing key instead of spawning one, which is the stricter behaviour I want.

What the remaining tests should pin down: each class passes on its own and in any order against its private prefs file. The dungeon level and rankings results come out the same through the real dungeon objects as they did through the spawned ones. The drop band at floor 10 still yields 900 one-star, floor 15 yields 800, and floor 31 yields zero.